Setting LTSCALE from Lisp through setvar writes the drawing header directly. Because of that, the change is not refused when the document is open in view mode, and UNDO cannot revert it. LTSCALE should behave like any other document edit.

Right now the setvar handler assigns c.Doc.Header.LineTypeScale the value of LispLib.D(v) in place. That skips the editor entirely. The CLAYER case only sets c.Ed.CurrentLayer and OSMODE only sets c.C.OsMode, and neither is stored in the drawing. LTSCALE is different because it changes the document header, so it needs the same handling as geometry edits. The editor's RunFn appears to take a name plus a do action and an undo action. I'll capture the old scale and the new value before the call and pass closures that assign each one. Then the editor can apply its view-mode refusal and push an undo step. I should still check how RunFn reports a view-mode refusal, probably by throwing or by silently doing nothing. That matters because VarChanged still fires after the switch if RunFn silently does nothing, but not if it throws.

Each value is read once, before RunFn, so the undo closure restores exactly the value that was there when the command started. A non-numeric argument should still fail inside LispLib.D before any undo entry is created. Tests should pin down three things. After setvar LTSCALE and then UNDO, the header has the previous scale. In view mode the scale stays the same. A REDO, if it exists, reapplies the new value.